The NumberBond3 quiz activity no longer builds against the current shared core library, and neither do several sibling quiz activities. The library has renamed the member that activities use to instantiate prefabs. It has also tightened how tween actions take their per-frame update callback, so callers can only attach handlers, not overwrite the callback. This quiz needs to compile and run against the updated library, with its plop, scale-in, equation and projection animations looking and behaving exactly as before. Nothing visible to players should change.

Right now this quiz drives all its tweens by assigning a lambda straight onto `m_UpdateValue` of each `ActionInterpolate` or `ActionInterpolateVec3`. That covers the position and scale plop in the move animation, the ghost scale-in, the "+"/"-" and "=" signs in the equation sequences, and the text copy that flies across in the projection step. It also creates its numbers and text meshes through a prefab-instantiation helper reached as `auf`, in `AnimVerif_LL` and in the projection builder that makes `Txm`. Both usages fit the old library surface and break against the new one.

The cause is on the library side. The instantiation member that activities inherit or receive is now exposed as `instantiator`, so every `auf.` reference stops resolving. `m_UpdateValue` is probably now an event, or at least meant to be used only through subscription. Plain assignment from outside the declaring type no longer compiles, and the other quizzes in the codebase already use `+=` with it. So I need to rename the helper references and switch each callback assignment to a subscription. The sibling activities need the same treatment. OperationBlitz and NumberLineC also need their ease names updated. `_power2Out` becomes `QuadOut`, `SmoothStep` becomes `SineInOut`, and `Flash` becomes `ExpoOut`. NumberLineC additionally has a touch-state rename, and NoomPuzzle needs an explicit duration where it relied on the default. This file already uses `Ease.QuadOut` and `Ease.BackOut` and passes durations everywhere, so none of that applies here.

I considered keeping a private `auf` property that forwards to the new member, to keep the edit small. I'm rejecting it because it keeps a name that no longer means anything and hides the rename from anyone reading the code later. A direct rename is mechanical and matches what the other activities are getting. I also rejected wrapping each tween in a helper that sets the callback, since `+=` is the idiomatic way to attach to an event.

Behaviour is my main concern with `=` versus `+=`. Every interpolation here is constructed a line or two before the callback is attached and is never reused. Nothing else subscribes first, so adding one handler to an empty invocation list has the same effect the old assignment had. Each lambda captures its own action variable, for example `ActIntPlus` or `ActIntEqual`, so no two tweens write through each other's values. In the branches that build an `ActIntPlus`/`ActIntEqual` pair, each instance is local to its own block or method. The `Txm` copy is still created hidden and shown only when its step runs, so this change does not affect the ordering noted in the comment there.

Beyond this file, I should check that nothing elsewhere in the activity reads `m_UpdateValue` as a property or resets it to null. That would also stop compiling if it is now an event. I should also look for any other `auf` use in this class outside the methods I'm touching, because one missed reference keeps the whole assembly from building.

For verification, compilation is the first gate. After that, a scene test should pin down the moving object: it should start at the start position with zero scale and end at the end position with unit scale. The equation signs should scale from zero to one. The projected text should travel from `_startPos` to `_endPos` over the given duration. It is also worth asserting that each tween updates its target exactly once per tick, which would catch a handler accidentally attached twice.